In the dictionary code that creates a new company or commodity by name, the temporary lookup object is a local variable called `_location`. That name is misleading twice over. The object has nothing to do with locations, and the leading underscore is the style used for fields, so readers take it for class state. Please rename these locals so they say what they hold and follow normal local naming. Behaviour must stay exactly the same: ids and merge results should not change.

There are two methods. When no existing item is found, each creates a fresh item. The company path builds a `CompanyItem` and a `SmallItem`. The commodity path builds a `CommodityItem` and a `SmallCommodityItem`. Both temporaries are called `_location`. Each method loops while `FindCompanyById` or `FindCommodityById` returns a match, and inside the loop it assigns a non-positive id taken from a Guid hash. After the loop it copies the id into the real item, parsing it with `int.Parse` for companies. It then calls `MergeCompanies` or `MergeCommodities`. The variable is only a small probe describing a candidate company or commodity. Calling it `_location` suggests another kind of entity, and the underscore makes it look like a field beside `_companyItem` and `_commodityItem`.

I'll rename it to `smallCompany` in the company method and `smallCommodity` in the commodity method. Each name matches its type (`SmallItem` and `SmallCommodityItem`) and the entity it stands for. Plain camelCase also separates it from the real fields. I'm keeping `_companyItem` and `_commodityItem` as they are, because they look like genuine fields and renaming them would reach past these blocks. A single shared name for both methods would be less clear, since the two types differ.

This is a pure rename of locals in each scope. Every use has to change together: the lookup call, the Id/Name/Type assignments, the negation check and the final read. Nothing else in the class should refer to these locals, but I'll make sure no field named `_location` is being shadowed or relied on. No tests need to change. The existing behaviour to pin down is that a new item gets a non-positive id that doesn't clash, and that the item is merged.